The feed and water calculators work, but their local names describe the wrong things. The parsed flock size is called `Grams`. The variable holding cumulative feed in kilos is called `data_daily_sh25`. The per-bird daily feed value is called `cumulative_feed_val`. The two title labels are `layout_v1` and `layout_v2`. Anyone who reads or changes the feed formulas is misled about which number is daily and which is cumulative. Please rename these so each name says what it holds, and keep every calculated result and every rendered page exactly as it is today.

The feed calculation starts by parsing `etFSize` into an int named `Grams`. That field is the flock size, a count of birds, and dividing it by 1000f gives the flock in thousands. In the standard-table branch, `cumulative_feed_val` takes `daily_feed_values[age - 1]`. That is one day's feed per bird, which is then multiplied by `size` into `data_daily_Kilo`. The running total is built in `accumulated_feed_val`, and its scaled result goes into `data_daily_sh25`. So the variable named "daily sh25" holds cumulative kilos, and the one named "cumulative" holds a daily value. The equation branch has the same swap, with `age * 4.5f` as the daily figure.

The cause is naming, not arithmetic. The templates already use the right words: `data_daily_sh25` feeds the `cumulative_kilo`, `cumulative_sh25`, `cumulative_sh50` and `cumulative_ton` placeholders, and `cumulative_feed_val` feeds `per_bird`. I'll rename `Grams` to `flockSize`, `data_daily_sh25` to `data_cumulative_Kilo` (matching the existing `data_daily_Kilo`), and `cumulative_feed_val` to `daily_feed_val`. The water calculator parses the same field into `Grams` before computing `data_daily_Liter` and `data_daily_Bird`, so it gets the same `flockSize` rename. In both OnCreate blocks, `layout_v1` and `layout_v2` are the TextViews for `flock_age` and `flock_size`, so they become `tvFlockAge` and `tvFlockSize`. The resource ids `textView1` and `textView2` stay as they are.

I'm keeping this a pure rename on purpose. The two OnCreate setups are nearly identical, and moving them into a shared helper is tempting. Doing that in the same pass would mix a behaviour-neutral cleanup with a structural one and make the feed numbers harder to verify. The placeholder tokens in the HTML strings also stay untouched. They live in the string resources, and renaming them would mean editing every localized template at the same time. The other calculators are getting the same treatment, for example `wvResinlt` becoming `wvResult` and `RestAirExchangeRate` becoming `ResetAirExchangeRate`. I'll follow that, but I'll leave their template tokens alone too.

The order of the `Replace` calls has to stay exactly as it is. `cumulative_kilo` contains `kilo`, and the `cumulative_sh25`, `cumulative_sh50` and `cumulative_ton` tokens contain `sh25`, `sh50` and `ton`. The cumulative replacements must run before the bare ones, or the daily numbers would land inside the cumulative tokens. I'm only changing which variable is passed to each call, never the order or the token strings, so the output text stays the same. I also need to keep the `(double)` casts and the `/ 1000`, `/ 25` and `/ 50` divisors attached to the right renamed variable. Swapping `data_daily_Kilo` and `data_cumulative_Kilo` by mistake would compile cleanly and silently exchange the daily and cumulative figures.

The new names must not clash with anything else in the class. `flockSize` sits beside the `etFSize` field without conflict. The label variables are locals, so reusing the same names in the second OnCreate is fine. Any other place that still says `Grams` or `layout_v1` probably needs a look, but only where the meaning matches.

To check it, a test or manual comparison should feed fixed inputs, such as a known age and flock size, through both the standard and equation methods of the feed calculator and the water calculator. The rendered HTML should match byte for byte what the current build produces. That comparison should especially confirm that the cumulative placeholders show the cumulative totals and the plain ones show the daily totals. Beyond that, a clean build and an unchanged label text and typeface on both screens are enough.